In localized dialogue, the self-talk two-option box shows the same line in both option slots instead of each option's own translated text. The localized sentence also carries no localization ID through to what happens after the line is shown. Both options should display their own localized text, and the sentence should keep its localization ID.

In the localized branch, `sentence.content` is set from `seq.contents[index].LocalizedContent`, and that value is written back into `seq.contents[index].content`. When the box is a `SelfTalkbox`, `RenderChars` is then called with an array that holds `sentence.content` twice. Both slots therefore show the single sentence picked by `index`, even though the non-localized path presumably renders the two distinct options. The fix is to render `seq.contents[0].LocalizedContent` and `seq.contents[1].LocalizedContent` directly. This assumes the self-talk sequence always has at least two entries, and I should confirm that before relying on it.

The sentence also never receives the localized ID. I'll copy `seq.contents[index].localizedID` onto `sentence.localizedID` next to the content assignment. That probably requires the field to exist on the sentence type, so that other file needs a look too. A test should cover a localized two-option self-talk and check that each slot shows its own translation and that the sentence's ID matches the chosen entry.